The scene-building code works out the distinct item types for one or more classifications from the item config in two separate places, each with its own copy of the query. Both places need to stay in step: same item types, same order, from ItemConfig. One shared source of truth would keep them from drifting apart.

Right now TypeToggles filters ConfigLoader.GetConfigsList<ItemConfig>() to a single classification by comparing c.Type with (int)classification. It projects to ItemType, takes Distinct, and builds one ItemTypeToggle per type in a ToggleGroup. Elsewhere, the placeable-item loop runs almost the same query over an array of three classifications (KitchenOther, FrontYard, FrontYardOther). It uses placed.Contains((Classification)c.Type) there. The two copies differ only in how they match the classification, so they could easily diverge.

I'll pull the query into one private helper that takes params Classification[]. That covers the single-classification call and the three-classification call with the same code, and it beats two overloads. Matching through Contains on the casted Type should behave the same as the int comparison for the single case. Distinct keeps the first occurrence, so toggles and placeables still come out in ItemConfig order. A test should check that the toggle list and the placeables per type stay the same as before, in order, with no duplicates.